A JSONPath expression set to return the match count gives the wrong answer when exactly one token matches: it returns that token's text instead of "1". Users relying on counts get inconsistent results. The length option should yield the count for any number of matches.

Right now both token-selecting methods in this parser call SelectTokens and only enter the multi-match branch when tokens.Count() is greater than 1. Inside that branch, ReturnLength produces the count and ReturnCsvFormat joins the token texts, and otherwise the expression is rejected. A single match skips the branch and falls into the else path, which returns the token text. The existing comment even says so: one match under ReturnLength gives the text, not "1". That makes a count-style expression return a non-numeric value whenever exactly one item happens to match.

The smallest fix is to also enter the branch when expr.ReturnLength is set, in both methods, so the ReturnLength check inside it handles any count. I'll update the comment to match. Zero matches under ReturnLength would now also go into the branch and probably give "0" rather than whatever the else path does with no tokens. That is worth a look, but it seems right for a count. Tests should cover ReturnLength with one match giving "1", three matches giving "3", and probably zero matches. They should also confirm that a single match without ReturnLength still returns the token text.